Numeric entry boxes across the acquisition, context-menu and dialog forms show their values right-aligned. The rest of the interface is left-aligned, so these fields look inconsistent. All of them should use the default left alignment so the forms read uniformly.

In this form's designer code, nudEscalaTempo and nudEscalaValor both set TextAlign to HorizontalAlignment.Right. Their other settings are unaffected: ThousandsSeparator, size, tab index, and the initial values (1000 and 0.5). The right alignment is an explicit designer override. The NumericUpDown default is left, so dropping the assignment is enough. I won't set Left explicitly, because the designer serializes only non-default values and would strip that line on the next edit anyway.

The same override appears elsewhere in other forms. It is on the scale fields in the context-menu form, nudEndereco, nudValor in the Box dialog, the ambient and valve time fields, the PDE/PDD/PTE/PTD order fields, and the velocity and force-limit fields. I'll remove it there too so every numeric input matches. Event wiring such as nudOrdem_ValueChanged and the existing values stay as they are. There is little to unit test here. Instead, I'll open each form and check that the values render left-aligned and that thousands separators still appear.